In the zombie AI script, two names mislead readers. The fadeBody parameter is named like a stored time field, but callers pass in a dissolve progress value. The burn-sound setup declares a local called gameObject, which hides the component's own gameObject inside that block. Both names should say what they hold, and behaviour must not change.

fadeBody takes a float and writes it as "_Amount" on the material of every renderer in mRenderers. The parameter is called m_fTime, which reads like a member field holding a time. The comment already says it is the progress value the caller supplies, so I'll name it amount. The method is virtual. Overrides can keep their own parameter names, but any caller that passes it as a named argument would break, so I need to search for m_fTime: usage. There probably is none. In the burn-sound block, a local GameObject named gameObject hides MonoBehaviour.gameObject for the rest of that scope. It works today only because nothing in that block needs the zombie's own object. The unqualified transform still means the zombie's transform. A later edit could easily grab the wrong object, so I'll rename the local to burnAudioObject.

These are pure renames, like the ones in NewZombieTypeController and BossAI. Everything else must stay the same. _Amount still receives the passed value. The burn audio object is still placed halfway between iZombieEnvironment.position and the zombie, loops, and loads "audio/burn". A check should confirm that the dissolve still animates and that the burn sound's position and looping are unchanged.